In the wheel-activity reward callback, the reward config for the current reward is held in a variable named `viplevelconf`. That name suggests a VIP level config, which is misleading. There is also a throwaway local that holds the wheel activity data only so `AddItem` can be called on it once. I want the callback tidied up so it reads clearly, with no change to its behaviour.

Today the lambda closes the panel and adds one unit of m_RewardID to the wheel activity data through a temporary `itemdat`. It fires the "activity_fragment_video" event and then looks up `TDWheelActivityReward` for m_RewardID. If that config has a non-empty serverID and its pieceNum exactly equals the stored piece count, it calls ReportCollectPrize with an empty callback. The config variable is named `viplevelconf`, probably a leftover from copied VIP code, and anyone reading it would expect VIP data. I'll rename it `rewardConf` everywhere it appears: the null check, the serverID test, the pieceNum comparison and the report call. I'll also fold `itemdat` into a direct call on `GetWheelActivityData()`.

This is purely a readability cleanup. I'm keeping the equality check, the ignored server reply and the lack of any rollback exactly as they are, so no test expectations should shift. The existing comments about those behaviours stay accurate. To make sure nothing shifts, a test should check that after AddItem the report still fires only when the piece count equals pieceNum, and that no report is sent when serverID is empty.